The editor window's blend-shape panels check their SkinnedMeshRenderer fields with explicit (bool) casts in a few places, while nearby code in the same window uses the plain implicit Unity-object test (for example `if (!bodySkin)`). The mixed style makes these checks look as if they do something different, and readers stop to wonder why. I'd like the existence checks for all three body-mesh panels to use one consistent, idiomatic form. Behaviour must not change: sliders still appear only when a renderer is present and the shape array is non-empty.

Right now each of the three body-mesh panels (bodySkin, bodySkin2, bodySkin3) does the same thing. When its renderer field is empty, it fetches a SkinnedMeshRenderer from the assigned mesh object. It then tests the result with `(bool)bodySkin` before reading sharedMesh and sizing the shape array. Later it tests `(bool)bodySkin && (shape.Length > 0)` before drawing one EditorGUI.Slider per blend shape. The outer guard of that same block already writes `!bodySkin` with no cast, so one window mixes two spellings of the same test.

Both spellings go through the implicit bool conversion that UnityEngine.Object provides. That conversion treats a destroyed object as false, not just a real null. So the cast adds nothing. In C# an explicit cast to bool on a type that only defines an implicit conversion still picks that same operator. Dropping the cast gives identical semantics, including the destroyed-object case. I am deliberately not switching to `!= null` or `is null`. Those would read as equivalent, but `is null` behaves differently for destroyed components, because it skips Unity's overloaded check. The implicit test matches the existing `!bodySkin` guards, so it is the consistent choice.

The edits are the six conditions, two per panel, and nothing else. The `&&` with the shape length check keeps its short-circuit order. The renderer is still tested before `shape.Length` is read, and `bodySkinMesh.blendShapeCount` is still only read inside the guarded block. I'm leaving the surrounding allocation and write-back logic alone. Whether the shape arrays can be null when no renderer is found still needs a look in the field initialisers. It is not something this cleanup touches, because the renderer check runs first.

Since this is purely stylistic, there is nothing new to test functionally. A check should still pin three cases for each panel. A mesh with a SkinnedMeshRenderer and blend shapes still shows sliders. A mesh with a renderer but zero blend shapes shows none. A mesh without a renderer skips the block entirely. Compiling in the editor also confirms no ambiguous-conversion warnings appear.